When a new longitudinal reinforcement layer is added to a wall element that already has layers, the new bars end up placed much too far inside the section. Each existing layer should push the new layer inward by about one bar width. Today the offset grows with the total number of bars in the earlier layers, so a cage with many bars puts the new layer deep in the core. The result is a wrong lever arm and an unrealistic section. The inward offset from the existing layers should depend on the thickest bar of each layer, not on how many bars there are.

The method collects `maxDiameter` by looping over every `LongitudinalReinforcement` in the wall's `ReinforcementCage`. For each one it adds the diameter of every rebar in `GenericRebars`, `LeftRebars` and `RightRebars`. `maxDiameter` then goes into `shearConcreteBordeDistance` along with the cover, one stirrup diameter and half the larger of the left and right bars. So a layer of, say, ten 0.02 bars moves the next layer inward by 0.2 rather than 0.02. The name `maxDiameter` already says the intent is a maximum, not a sum. The code does not match its own intent.

I could take one maximum across all existing bars. But then every added layer would land at the same offset whenever the earlier layers existed, and new layers would stack on top of each other. What is wanted is for each earlier layer to add one bar width. So for each layer I keep a local maximum over its generic, left and right bars, then add that to `maxDiameter`. A layer with no bars contributes 0, which is harmless. `otherLayers` still counts every layer as before, so the stirrup removal does not change. The cover conversion and the rest of the formula stay as they are. I also need to reword the comment above the offset so it describes the per-layer maximum, not the summed diameters.

A test should build a cage with one existing layer that holds several 0.02 bars, plus a mix of diameters on the left and right. It should check that the new bars sit at cover + stirrup + half the main bar + the largest bar of that one layer. With two existing layers, the offset should add the largest bar of each. With no existing layers, the documented 0.07 example should still hold.